In the ARView package view drag-and-drop handlers, the array of elements taken from the drag data is named `targetObjects`. These are not drop targets. They are the elements being dragged, and the drop target is the entity that receives them. The name misleads anyone reading the DragOver and Drop logic for data elements, mode declarations and mode groups. It also makes the copy-versus-typing rules harder to follow. The clipboard paste code has similar vague names. I want these variables renamed so they say what they hold. Behaviour must stay exactly the same.

In this view's DragOver, the code calls `DragDropHelper.GetDomainElements(e.Data)` and stores the result in `targetObjects`. It then tests whether every item is an `IClassicAutosarDataType`, which offers a link. Separately, it tests whether Control is held and every item is an `IVariableDataPrototype` that `Entity.CheckAddNvDataCopy` accepts, which offers a copy. Drop repeats this. It copies the prototypes via `Entity.AddNvDataCopy` when Control is held and all items qualify. Otherwise it creates one new `NvDatas` entry for each classic `ITypeTref`. In every branch the array holds what the user picked up, and `Entity` is what it lands on. Calling the array "targets" reverses that relationship and invites mistakes.

The fix is a pure rename to `draggedElements`. I considered a broader cleanup, for example pulling the repeated null/length/type checks into a helper shared by DragOver and Drop. That would change structure across several files and risk subtle differences. One example: Drop in this file checks `draggedElements != null` outside and `Length > 0` only on the copy branch, while DragOver checks both together. I want the rename to be reviewable at a glance, so conditions, transaction creation and effect flags stay byte-for-byte identical apart from the identifier.

The same misnaming appears in sibling handlers in the package view. The mode-declaration handler does its copy check inside a redo-only transaction. The mode-declaration-group handler accepts exactly one `IModeDeclarationGroup` and sets `ModeGroup` only if it is still empty. The interface paste code uses `iterDict` and `item2`. For consistency I rename those too: `draggedElements` everywhere drag data is read, `clipboardElements` for the clipboard dictionary, `modeGroup` for the new prototype and `field` for the loop variable. Other handlers in the folder probably use the same pattern and still need a look. I also drop nothing from the mode-declaration Drop even though it checks `Length > 0` twice. That is harmless, and removing it is outside a rename.

Edge cases to keep unchanged: a null array from `GetDomainElements` must still short-circuit before `.Length` or `.All` is touched. An empty array must not pass the `All` checks, because `All` on an empty sequence is true and only the `Length > 0` guard prevents a spurious effect. Mixed selections in Drop must still fall through to the typing path, which ignores non-type items. Lambda parameters like `variableDataPrototype` and `modeDeclaration` must not collide with the new names, and they don't.

Since the rename is local, the compiler catches any missed reference. I still need to confirm nothing else refers to these locals by name, such as string-based logging or reflection. Locals aren't reachable that way, so the risk is minimal.

Tests should pin the existing behaviour rather than the names. DragOver should set Copy only with Control held and a non-empty, all-prototype selection that passes the check. It should offer the link effect for all-classic-type selections with or without Control. Drop should produce copies on the copy path. On the typing path, it should create one element per classic type, so two types plus a port give two elements. Null or empty drag data should change nothing.